The view code refers to the loudspeaker engine's point type under the name Location2 and reads its coordinates by index (0 for X, 1 for Y, 2 for Z), but neither works today. The views do not compile against it. Engine-frame points need to be usable by that name and readable by index.

Today IEdgeRef is a small immutable point in the engine frame with X, Y and Z properties and nothing else. The view code names this point Location2 and reads it by component index, so it fails to compile. I could rename the class or add a second type. Instead I add a project-wide alias, Location2 = IEdgeRef, at the top of this file. That keeps one type, leaves existing IEdgeRef users alone, and lets the views use their own name. Vector32's qkau now returns IEdgeRef and converts back implicitly, so both sides still meet.

The indexer maps 0, 1 and 2 to X, Y and Z. Any other index, including a negative one, throws ArgumentOutOfRangeException rather than clamping. The doc comment should state this. A test should check each of the three indices against the named properties, check that 3 and -1 throw, and check that a Location2 variable is the same type as IEdgeRef.